The ChoiceExtendedOneToManyManager class is hard to read. Almost every branch first stores its condition in a throwaway boolean named flag, flag2 … flag8 and then tests that boolean on the next line. This hurts most in the slot-release, teardown and choice-resolution code, where three sound fallbacks are nested one inside another. Please tidy these spots so each condition reads where it is tested. Behaviour must stay exactly the same: the same checks, run in the same order, with the same sounds, logged events and releases. Reviewers should be able to follow the premium and version rules at a glance.

Today the class almost never tests a condition directly. It writes something like `bool flag = this.npcRenderSlot != null;` and then `if (flag)`. The pattern shows up in the slot-release block guarded by renderTexturePool, in the two methods that fetch the pool through GetOrCreate and GetInstance, and in the OnDestroy-style teardown that kills slidingPanelRect tweens and destroys storyItemManager, nonPlayerCharacterManager, playerCharacterManager, premiumInfoInstance and statInfoInstance. It also appears in both choice-resolution methods and in the two currency-pivot methods. The numbering restarts per method and climbs to flag8, so when reading a nested sound fallback I have to keep matching each name back to its line.

Each temporary is assigned once and read once, right on the next line, so folding the expression into the `if` is an exact rewrite. I would rather inline than give the booleans descriptive names. Names like hasNpcSlot or isPremiumChoice would add vocabulary that repeats what the expression already says, and most of these conditions are short null checks. The longer ones, such as the CostTotals premium test and the version-plus-ChoicePrefix test, already have comments above them that explain the rule. Another option is to pull those into helper methods, but that goes beyond a readability pass, and the two methods differ on purpose, so a shared helper would need extra parameters. I leave that alone.

The main thing to keep intact is evaluation order and side effects. In the sound fallbacks, the condition is itself a call: `!AudioManager.SharedInstance.PlaySfxMode(...)`, `!AudioManager.GetInstanceVerified().PlaySfxMode(...)`, `PlaySfxOptimized(...)` and so on. Each call runs once, whether its result first goes into a local or sits straight inside the `if`. The nesting keeps the "next only if the previous returned false" order, and the last call in each chain stays unconditional. The compound conditions keep `&&` short-circuiting, so `CostTotals != null` still guards `.Count`, and the index bound still guards the element access. The sound-name strings and concatenations with AnthologyIndex stay character for character as they are.

A few thresholds look alike and are easy to mix up while editing, so I will compare each one against its original. The first resolution path tests `CostTotals[...] > 0` and writes the event when `this.version >= 0`. The second path tests `> 1` and requires `this.version >= 2`. The pivot methods call ScreenIsTooNarrow with 1362f and 1352f respectively. Null checks written in the `null == x` and `null != x` style keep that style, because for Unity objects the comparison goes through the overloaded operator. The teardown order also has to stay the same: tweens first, then slot release, then destruction.

Nothing else should need to change. Before finishing I will still search the class, including its other partial parts, for any later read of these locals. That would break compilation, not behaviour, but I want to catch it.

A test should pin down that behaviour is unchanged. The slot-release paths must call ReleaseSlot only for non-null npcRenderSlot and playerRenderSlot, then clear the fields and nonPlayerCharacterManager. The choice resolution must pick the premium branch for CostTotals [0,2,1] at index 1 and the standard branch at index 3. The second method must take the standard branch for [0,1] at index 1. Each fallback chain must stop at the first call that returns true. The event must be logged only under the right version bound with a non-empty ChoicePrefix.